The component code in BreakLimit.Gameplay.Components is full of redundant casts, most often `((TorqueObject)x)` wrapped around something that is already a `T2DSceneObject`. The casts run through the template-spawning and removal loop over `Templates` and `RemoveTemplates`, and also through several collision handlers and other components. They add noise, make long conditions hard to read, and hide what type each expression actually is. I want these needless casts gone across the gameplay components so the code reads cleanly. Nothing about gameplay, spawning, hiding or deletion should change.

In this component, the loop that walks `Templates` casts each element to `TorqueObject` every time it needs `Components`. It does that to find the `TemplateReplaceComponent` and the `DamageableComponent`, and again to remove the replace component from a `T2DTileLayer`. The pass over `RemoveTemplates` does the same thing for `Components`, `IsRegistered`, `MarkForDelete` and `MarkForTemplate`. The elements are scene objects, and the comment describes `Templates` as a `List<T2DSceneObject>`. Those members should be inherited from `TorqueObject` and reachable directly, so every cast is an upcast that does nothing. The problem is purely readability. The long `if` that checks position against `Lower`, registration and tile-layer type is hard to scan because of the parentheses.

I intend to drop the casts and access the members directly. I am not adding local variables to hold the cast result. The cast isn't needed at all, so a local would only move the noise somewhere else. The type test `RemoveTemplates[i] is T2DTileLayer` is a real runtime check, not a redundant cast, so it stays as it is. The same goes for `(Owner as T2DSceneObject)` in other components, because `Owner` is probably typed more loosely. I'll remove only the outer `(TorqueObject)` there.

I need to be careful about member hiding. If `T2DSceneObject` or something between it and `TorqueObject` declared its own `Components`, `MarkForDelete` or `MarkForTemplate` with `new`, dropping the cast would change which member gets bound. That still needs a look in the engine types before I rely on it. The same sweep applies elsewhere: collision handlers that cast `theirObject` or a tile layer, `SceneObject.MarkForTemplate`, `as T2DSceneObject` on fields that are probably already scene objects, `as SplitterComponent` after a generic `FindComponent`, `as T2DTileObject` on a tile map entry, and the `(T2DSceneObject)` cast on the ship's `Camera`. The `as DamageableComponent` on `GameObjects.CurrentGame.Ship` can go only if the ship already is a `DamageableComponent`, and the compiler will confirm that.

The whole project must still compile. Behavior tests should confirm that several things still happen after the cleanup. Tile layers keep their replace component removed and get registered. Objects below `Lower` are deleted when they have no spawn value, and hidden otherwise. Externally deleted or templated entries still leave `RemoveTemplates`.